Sorting the SDK's sortable binding list through IBindingList.ApplySort reorders the items, but nothing outside the list can tell. No change notification is raised, so a bound grid keeps showing the old order. IsSorted, SortProperty and SortDirection also do not report the sort. Bound controls need both to stay in sync.

The ApplySortCore override in the Braranex.SDK.Collections list does the reordering, stores _sortProperty and sets _isSorted to true. It also probably keeps a _sortDirection field. It never raises ListChanged afterwards, and it does not override IsSortedCore, SortPropertyCore or SortDirectionCore. BindingList's base versions of those return defaults, so IBindingList callers see "not sorted". The state is already tracked, so the fix is to expose it through those three overrides rather than adding new public properties. After sorting, I raise one ListChanged of type Reset with index -1. Items can move anywhere during a sort, so a single Reset fits better than a stream of ItemMoved events.

In the existing sort test I subscribe to ListChanged before ApplySort on "Age". I count only Reset events and assert exactly one. I also assert IsSorted is true and SortProperty.Name is "Age". Direction could be checked too. The later MultipleOrder sorts will raise more Resets, so the count check stays right after the first sort.